When a ticket piece carries more than one additional piece, saving the ticket does not handle those additional pieces correctly. Each one should be its own stored row, but today they are told apart only by ticket and item, so two additional pieces on the same item are treated as the same record. Please make saving keep every additional piece of an item as a separate row, and make sending the same ticket again update those rows instead of duplicating or mixing them up. Ticket data is resent routinely, so this must stay stable across repeats.

The save path finds an existing row before deciding whether to insert or update. For a TicketPecaAdicional, the lookup matches an existing row on tpa_NumeroTicket, tpa_NumeroSerie, tpa_CodigoLoja and tpa_NumeroItem, and then converts whatever it finds back to the entity type. Nothing in that filter looks at tpa_CodigoPecaAdicional. So every additional piece hanging off the same item matches the same stored row. When a piece arrives with codes 3 and 4, the second one probably finds the row written for the first and is handled as if it were that row, rather than being seen as a new one.

The mapping has the same blind spot. In the LINQ to SQL mapping, tpa_CodigoPecaAdicional is declared as an Int NOT NULL column but not as part of the primary key. The data context builds entity identity from the key columns, so two additional pieces on one item look like one entity to it, whatever the filter says. Fixing only the lookup would leave the change tracker unable to keep them apart. I will mark tpa_CodigoPecaAdicional with IsPrimaryKey=true, and I will widen the lookup to also compare tpa_CodigoPecaAdicional. Then the match is exact and agrees with the key the context uses. The other four columns are probably already key columns in the mapping. I still need to confirm that, and confirm that the database table's key covers the same five columns, or the insert will fail at the database.

I am keeping the existing find-then-update pattern rather than deleting and reinserting all additional pieces of an item on each save. The pattern is already how this code handles its other entities. Switching to delete-and-reinsert just for this one table would make it behave unlike its siblings, and it would change what happens on resend in ways I have not looked into. Narrowing the key is the smallest change that makes the existing logic correct.

On edge cases: two entries with the same code on one item now resolve to the same row, which fits a key over those five columns. A piece with no additional pieces never reaches this lookup branch, so it is unaffected. I am not changing what happens to additional pieces that were stored before and are missing when the ticket is resent. That behaviour stays as it is, and I will not write a test assertion about it.

The test needs a way to attach additional pieces to a piece built by the existing factory. A small static helper will take a TicketPeca and a list of codes, add one TicketPecaAdicional per code with the piece's shop 7, serie 1, ticket number and item number, and return the piece. This keeps the arrange step to one line.

The existing round-trip test stores ticket 100 and then stores it again with changed values. I will give piece 1 the additional codes 3 and 4 in both passes, and update the comment on the second pass to say it comes back with its two additional pieces. After the first save, the test should find exactly 2 rows in TicketPecaAdicional, which shows both were inserted rather than one taking the other's place. After the second save it should still find 2, which shows the resend matched each existing row instead of inserting duplicates. The other assertions already in the test, for the pieces, the service price, the cash movements and the observation, keep checking that nothing else regresses.